At start-up, after the app registers its private fonts, it broadcasts a font-change notification and waits for every top-level window to process it. One hung or slow application can stall our launch. Start-up should never depend on other programs responding.

Right now the code adds each font weight with AddFontResourceEx using FR_PRIVATE. It then sends one WM_FONTCHANGE to HWND_BROADCAST through SendMessage. SendMessage to a broadcast handle is synchronous: it does not return until every top-level window has handled the message. Any window whose thread is hung or busy therefore blocks our start-up, and the catch block cannot help because nothing throws. The return value of SendMessage is ignored anyway, so nothing depends on waiting.

I'll switch the import to PostMessage, which queues the message and returns at once, and keep a single broadcast after all weights are loaded. I'm not using SendMessageTimeout because a timeout still pauses start-up when a window is unresponsive, and we gain nothing from the replies. The comment needs to say why the message is posted rather than sent. A unit test can't easily show the broadcast behaviour, so I'll check this by hand.